When a hotel visit fails because the server cannot provide the profile, the player stays at home but network saving stays off, so later progress is silently lost. Saving should come back on. Also, "float" general properties should parse the same way regardless of the device's locale.

Starting a visit turns network saving off; the test checks that Game.networkSavesEnabled is false right after broadcasting "VisitHotel". In the visit callback, only the branch that clears LockedGridSpace.maskString and broadcasts "SwitchToHotel" moves on. The other branch, presumably the one where the server could not give the profile, does nothing. The player is left at home with saving still disabled. I am adding an else branch that broadcasts "EnableSaving". That reuses the existing message path instead of setting the flag directly, so any listeners that react to re-enabling saving still run. The test visits an account id that does not exist, asserts saving is off at first, steps until it is back on, and checks that start.game.isHome is true.

Separately, the "float" case calls float.Parse with the current culture. In a locale that uses a comma as the decimal separator, a value written with a dot either fails to parse or comes out wrong. I am passing CultureInfo.InvariantCulture to that call and updating the comment to match. int.Parse keeps the current culture.